The control that shows a value in a chosen unit converts the stored SI value to displayed text in two places: when the value is set and when the unit changes. Both should share one conversion, so the text cannot drift between them.

When the value is set with `raise` true, the setter multiplies `_siValue` by the factor for `comboBoxUnit.SelectedIndex` and stores it in `_textBoxNumber`. It then writes the text as "G5" in the current culture. `_settingText` is held true, with a finally to clear it, so the resulting TextChanged is ignored. `OnComboBoxUnitSelectedIndexChanged` runs the same conversion and the same guard. The two copies are easy to let diverge, for example in formatting or in the guard.

I will move the handler's body into a small private method. Both the handler and the setter will call it, and the setter still updates the text before `RaiseValueChangedEvent`. I won't have the setter call the event handler with fake sender and args, because that hides the intent. When `raise` is false the text is still not refreshed, as now. Tests should check that a value of 2 with factor 60 shows 120, and that changing the unit reformats the text. They should also check that neither path feeds back through TextChanged.